The guideline check that reports fields and properties typed as IDataProvider is inconsistent and imprecise. Properties are matched by short type name, so any unrelated type called IDataProvider is flagged. Both fields and properties also miss types that implement the interface, because only subclassing is checked. Both should flag exactly the real interface, or anything that implements it.

Today the field check compares fieldType.FullName to iDataProviderFullName or calls fieldType.IsSubclassOf(iDataProviderClass). The property check compares PropertyType.Name to iDataProviderClass.Name or uses IsSubclassOf. IsSubclassOf only follows the base class chain and never returns true for interface implementation, so a field or property typed as a concrete class implementing IDataProvider is never caught. The short-name match on properties is too loose, since any type named IDataProvider in another namespace matches.

I am switching both checks to iDataProviderClass.IsAssignableFrom(type). This covers the interface itself, implementing classes and derived interfaces. I keep the full-name comparison as a fallback and use it for properties too, so the two paths behave the same. The property comment needs updating to match. A property whose type cannot be loaded is still not caught, and the comment keeps saying so. Tests should pin down four cases: a property of a look-alike IDataProvider type in another namespace is not flagged, a field and a property typed as an implementing class are flagged, and a field or property typed as the interface itself is still flagged.